Our CMS output does not interoperate well enough with other toolkits. Signed data carrying CAdES attributes passes .NET's check, but BouncyCastle, which verifies the exact DER of the signed attributes, may reject it because the attribute SET is not written in DER order. For ECDH envelopes, when the sender's key is on a different curve from the recipient's, the result should be an envelope that OpenSSL can decrypt (3DES key wrap per RFC 3217). We should also be able to open OpenSSL's own 3DES envelopes, which come without a ukm. Tests should prove both directions against real BouncyCastle and OpenSSL.

Today the signer builds signedAttrs by appending attributes in the order it meets them. The existing test pins that order: message digest, content type, signing-certificate-v2, then signing time. It then encodes the set by taking getEncoded and forcing the first byte to 0x31. .NET's SignedCms checks the signature against the bytes it finds, so it is satisfied. A DER verifier such as BouncyCastle re-encodes the SET OF and sorts it, so the digest it computes need not match what we signed. The fix is to sort the children of si.signedAttrs by their encodings before taking the bytes that get signed. DER orders SET OF elements as octet strings, with the shorter one padded with zeros at the end, so I want a small byte comparer beside the other array helpers in Utils. Sorting at encode time, rather than asking callers to supply attributes in order, also covers the attributes we add ourselves.

With that ordering the expected OIDs become content type, signing time, message digest, then signing-certificate-v2. The test should assert that order, and signing time now sits at index 1. Another test that indexed signed attributes by position has to look them up by OID instead. To check the DER claim directly, I decode both the RSA message and an EC-signed one with Org.BouncyCastle.Cms.CmsSignedData and verify the single signer against the certificate. BouncyCastle probably also checks that the signing time falls inside the certificate's validity, and the fixed 2026 date may not. So I use the current UTC time minus one second, formatted as a UTCTime string, and compare it at second precision with the "s" format.

For ECDH, when the sender's key sits on another curve, the envelope uses an ephemeral originator key. OpenSSL derives the KEK with ECC-CMS-SharedInfo, and its keyInfo holds the wrap algorithm together with its parameters. Our kek builds keyInfo from the cypher OID with null parameters, so the derived keys differ. It should put this token itself into the SharedInfo, as it writes the wrap algorithm with its parameters. The RFC 3217 3DES wrap is also plain CBC over whole blocks, while BlockCypher always pads in CBC mode. A flag for unpadded CBC, used only by the wrap, keeps every other CBC user unchanged. A missing ukm must still give an empty optional entityUInfo, because OpenSSL's envelopes carry none.

The test helper Ec takes an optional ECCurve that defaults to P-256, so existing callers keep working. I encrypt to the P-256 recipient with a P-384 sender key, using "1.3.133.16.840.63.0.2" and the existing AES-128-CBC content cypher. I write the envelope, the data, the recipient key as PKCS#8 PEM and the certificate PEM into a temporary directory. Then I run openssl cms -decrypt and read its standard output. I also run openssl cms -encrypt -des3 and decrypt the result with DecryptData. The test does depend on an openssl binary on PATH.

The DSTU certificate dates change from "20260101000000Z" to "260101000000Z". Probably validAfter and validBefore are written as UTCTime, so the four-digit-year form is wrong there. That still needs a look in the certificate import, and the example program that builds a DSTU certificate needs the same fix.

The tests should pin the DER order of the signed attributes, BouncyCastle verification for both RSA and EC signers, and the round trip with OpenSSL in both directions. They should also show that the same-curve envelope and the DSTU envelopes still decrypt as before.